Redundant casts in the charting code clutter the rounding helpers that convert chart coordinates to integer pixels, and likely trigger analyzer or IDE warnings. They should be cleaned up without any change in rounding: halves must still round away from zero.

XasInt and YasInt cast X and Y to double before passing them to System.Math.Round with MidpointRounding.AwayFromZero. X and Y are probably float, since AsPointF passes them straight to the PointF constructor. A float converts implicitly to double, and Math.Round has no float overload here. The decimal overload does not apply because float-to-decimal is not an implicit conversion. So the compiler already picks the double overload, and the explicit (double) cast adds nothing. I drop it and leave the rounding mode and the int truncation as they are. The rounding mode is the behavior the comment promises: 2.5 gives 3 and -2.5 gives -3.

I am doing the same tidy-up in the other charting file. There, pointTriplet is cast to ChartValueTriplet before being passed to TernValueToScreen. That cast is probably redundant too, but I need to confirm that the variable's declared type already fits the method's parameter. A test should pin down XasInt and YasInt at the midpoints 2.5 → 3 and -2.5 → -3, plus ordinary values, so the overload choice cannot quietly change.